The swipe-recording code that writes entries and exits into obradjeni_dani is hard to read. Its local names are misspelled or meaningless. The corrected time is spelled "Korekigovano" while the column and parameter say "korigovano". There are also dt2, vremUlaska, trenDan, danaIzlaska and e34, and two small date-conversion helpers keep temporaries they do not need. Anyone reviewing the night-shift closing logic has to decode these names first. I want the names cleaned up into consistent, readable Serbian and the helpers simplified, with behaviour staying exactly the same.

This block turns a card swipe into rows in obradjeni_dani. It first works out a corrected time through KorekcijaVremena when a matching row exists in dt. For an entry it inserts a row. For an exit it looks up the latest still-open row from yesterday or today, measures the gap from that row's korigovanovu, and closes the row if the gap is positive and under 13 hours. Otherwise it inserts a new row. The logic is fine. What gets in the way is the naming. vremeKorekigovano is a misspelling of the "korigovano" used in the SQL parameter. dt2 says nothing and sits next to a DataTable that is also called dt. vremUlaska drops a letter. The catch variable e34 is arbitrary.

The exit branch also has two locals, danaIzlaska and trenDan. danaIzlaska is just a copy of stupljen and is never changed. trenDan is stupljen minus one day. I will drop danaIzlaska and use stupljen directly in the date range. trenDan becomes prethodniDan, which says what it is. Both are formatted as yyyy-MM-dd, so the query text built from them stays character-for-character the same. Only the variable feeding the string changes. I am deliberately leaving the query's construction alone, because changing how it is built is out of scope for a rename.

The rest are straight renames: vremeKorigovano for the corrected time, vremeUlaska for the entry time, razlika for the gap, and ex for the exception. The comment that explains why the gap is zero when there is no open row mentions dt2 by name, so it has to say razlika. Otherwise the comment describes a variable that no longer exists. The condition keeps its exact form. It divides TotalSeconds by 3600, compares with less than 13, checks that razlika is not TimeSpan.Zero, and checks that stupljen is later than vremeUlaska. I am only changing identifiers, not operators or bounds.

vremeKorigovano is used in three places: the entry insert, the exit update and the fallback insert. All three must be renamed together, or the code will not compile, which is a useful guard here. The names are all local to this method, so nothing outside should depend on them. A quick search for the old spellings is still worth doing in case anything outside this method uses them.

The two helpers near the end, the RtLog-to-DateTime conversion and ConvertDateTimeToRtLog, each store a result in a temporary and then return it on the next line. Returning the expression directly is equivalent. The DateTime constructor gets the same arguments, so out-of-range values still throw the same way. The integer arithmetic in ConvertDateTimeToRtLog is the same expression with the same int types, so overflow behaviour does not change either.

Since nothing should behave differently, a test should compare outcomes rather than internals. It should check that an entry swipe inserts a row with the corrected time, and that an exit about 8 hours after a corrected 22:00 entry closes yesterday's open row. An exit 13 hours or more after the entry, or with no open row, should insert a new row instead. It should also round-trip a few dates through ConvertDateTimeToRtLog and back.